In the analysis viewer, rebuilding the parameter area for an element that was already shown fails, and so does saving an analysis that has no document configuration. After a refresh, the reused parameter grid can end up missing from its panel, or the rebuild throws on a duplicate panel key. Save As throws when the document configuration is null. Both flows should just work, so users can refresh views and save any analysis without errors.

When the viewer builds the parameters panel, it registers it with `panels.Add(pParameters.Name, pParameters)`. On a second build for the same element key, `Add` throws because the key already exists. Switching to indexer assignment replaces the stale entry with the new panel instead. That fixes the exception, but it exposes a second problem. In the reuse branch, an existing grid comes out of `parameterGrids[LinkedParameters.ID]` and only gets its `Parameters` reassigned. Its `Parent` is probably still the old panel, which is no longer the one in `panels`, so the grid would not show up in the new panel. When `panels` has the ID and `pg.Parent` differs from that panel, I clear the panel's controls and add the grid. Clearing first matters because the panel may hold placeholder controls, such as the centered label added when the panel is built. Adding the grid reparents it away from the old panel.

In the save handler, `DocumentConfiguration.Location` is set without a null check. I only guard that assignment, and the file is still written by either the `.cpa` native path or the Excel writer. A test should rebuild the same element twice and confirm that no exception is thrown and the grid's parent is the current panel. A second test should save an analysis whose configuration is null.